When adding a sensor that conflicts with existing channels, the conflict choices are exposed as opaque values such as Resolution1 and Resolution2. That makes the add-sensor flow hard to read and easy to misroute. The conflict outcomes should say what they actually do: disable, move, or abort.

Today the dialog-result mapping turns the three-choice dialog's Cancel into EAddSensorConflictResolution.Cancel, Option1 into Resolution1, and everything else into Resolution2. The operation result is compared against EAddSensorOperationResult.Cancel. The numbered names carry no meaning, so anyone reading the switch or the code that consumes it has to dig out which resolution means what. The plan is to rename the enum members to DisableConflicts, MoveConflicts and AbortConflicts, and the operation result's Cancel to Canceled. The aborting choice now comes from ThreeChoicesDialogViewModel.Options.Option3 rather than a dedicated Cancel option, so that options enum probably changes too and needs checking.

I would rename rather than add string-based mappings, so the compiler flags every stale use. Every switch or comparison elsewhere on these enums has to move over, including anywhere a numeric value or name is persisted. The default branch still falls to the "move" choice, which means any unexpected dialog result also moves the conflicts. A test should pin down that Option1 gives disable, Option3 gives abort, and the remaining choice gives move, and that a Canceled operation leaves the channel lists untouched.